In the Rakuten category parsing code, the local regex and match variables have meaningless numbered names: myRegex, myRegex2, myRegex3, myRegex6 and match6. Someone reading the method has to look at each pattern string to learn whether it pulls out the id, the name, the count or the tcid query parameter. The ask is to give these locals names that say what each one extracts. This makes the parsing logic easier to follow and safer to change later. Behaviour must stay exactly the same: same patterns, same matching, same URLs built.

There are two spots. The body-parsing routine builds three regexes against body: one for "\"id\"[:0-9]*", one for "\"name\":\"[^\"]*\"" and one for "\"count\"[:0-9]*". It holds them in myRegex, myRegex2 and myRegex3, while the matches are already called idmatch, namematch and cntmatch. So the regex names are the odd ones out. Further down, two near-identical blocks that build a SiteCategory each create myRegex6 for "&tcid=[^&]*" and store its result in match6. If the match succeeds, the old tcid is stripped from url, and then "&tcid=" plus cid is appended. The "6" tells the reader nothing.

I'll rename these to idRegex, nameRegex, cntRegex, tcidRegex and tcidMatch. The first three then line up with the existing match variable names. This is a rename only, so the pattern strings, the Success checks, the Replace call and the concatenation stay the same. Both tcid blocks declare their variables inside their own scope, so reusing the same new names in each causes no clash. I'm not going to pull the duplicated tcid logic into a shared helper or make the regexes static readonly fields. That would be a wider, behaviour-adjacent change, and it deserves its own review. Keeping this step purely cosmetic makes it easy to verify by reading. Any other uses of myRegex-style names elsewhere in the file probably deserve a look in a later pass, but they are outside this task.

Nothing else should need to change, because these are method locals. For tests, existing category parsing tests should pass unchanged. If coverage is thin, one test should pin the output for a body containing id, name and count fields. Another should check that a url which already carries a tcid comes out with exactly one &tcid= for the new cid.